Downloading without CSV export leaves the user with no file: the raw download written to the chosen file is deleted once the download finishes. Leftover temporary files also pile up, both unused ones and those from cancelled downloads. The raw download should stay, and temporaries should go.

The download handler calls Path.GetTempFileName for downloader.FileName. When ExportToCSV is false, it then points downloader.FileName at the user's FileName. GetTempFileName has already created an empty file on disk, so that file is simply abandoned. Later, the cleanup deletes downloader.FileName unconditionally, on the assumption that it is always the temporary file the converter read. Without CSV export, that name is the user's own file, so the raw download is deleted. The cancel handler cancels the downloader and converter but never removes the partial temporary download.

I am keeping the structure rather than reordering it to skip GetTempFileName. Three small guards are enough. First, delete the just-created temporary file before switching to FileName. Second, in both the completion cleanup and the cancel path, delete downloader.FileName only when it differs from FileName, so the user's file is never touched. The cancel delete is wrapped in an empty catch, matching the existing cleanup, because the file may be locked or already gone. A test should download without CSV export and check that the target file exists and is non-empty.